Several test classes each carry their own copy of the quick-note text reader and of the title-to-hangar startup steps (wait, enter the name "Dan", start career mode). These copies can drift apart. The tests should share one version of each, so a change to the flow happens in one place.

In TitleTests, Note is private and reads the text of the live QuickNote's child Text, including inactive children. Other test classes have their own copies of Note. The hangar and battle setups also repeat the title steps: wait 6, set NameSelector.Name.text to "Dan", call NameSelector.OnRegisterName, wait 2, call TitleSceneController.StartCareerMode, wait 1. TitleTests already has a private EnterName helper, so I will make Note public and add a public ToHangar that uses EnterName("Dan") between those waits. I need to check that EnterName does the same set-and-register as the inline copies.

I am keeping these helpers in TitleTests and not making a new shared helper class, because the other tests already call TitleTests.Live and TitleTests.NewSave. The other classes then drop their private Note, call TitleTests.Note, and call ToHangar. The battle path also splits out a Fight step that starts from the hangar. The existing hangar, battle and register tests should still pass unchanged. They confirm that the note text and the startup timing behave the same.